The property bag type `PlugInConfig2` and its event-args class `PropertyChangedEventArgs2` have numbered names that say nothing about what they are. They should be renamed to descriptive names, so the code reads clearly and the types can be found and understood. Behaviour must stay the same.

The property bag is a sealed `IDictionary` with a `Changed` event. It raises that event with an args class that adds `OldValue`, `NewValue` and `ChangeType` to `PropertyChangedEventArgs`. Both carry a trailing "2" that tells a reader nothing. I am renaming them to `PropertyDictionary` and `PropertyValueChangedEventArgs` and moving each into a file that matches its new name. The new names say what the types hold and what the events report. I am not adding a type alias or a thin subclass under the old names. These types are probably only used inside PrinterHost, so carrying both names would just keep the confusion.

In `ChangeLoggingDictionary` I update the `_props` field type, the handler subscriptions in both constructors, and the `_props_Changed` signature. The filtering on `ChangeType` and `AreDifferent` stays as it is. Every other use of the old names across the project still needs a search, including the nested enumerators. Because `PropertyValueChangedEventArgs` is `[Serializable]`, renaming it could affect anything that persists or remotes instances, so that is worth checking. A test should confirm that setting and deleting a property still raises `Changed` with the right old and new values and change type.